The launcher can remove a menu option from the logged-in user's favourites, but it cannot add one or reorder them. The front end needs to add an option as the last favourite and move one to the top, one place up or one place down. These calls should take the same "name-code-programparameters" string that removal already takes, and report success or failure.

The web and cloud login screens also need a launcher call that answers "S" or "N" to whether a user code and password match that user's entry in the company's TBL file. The cloud screen passes the password as the third argument, not the second.

The launcher already has DelFavorite. It takes a single string of the form name-code-programparameters and splits it on '-'. It writes the session user (FindKey("CLAVES")) and the pieces into a local storage buffer, then passes them to the favourites business object. The four missing operations need the same input handled the same way. The only differences are which BOMENMAEFA entry point is called and which move is asked for.

I could copy DelFavorite's body four times, since that is the pattern the file already follows. I would rather write one private helper, _MF_PERFORM_FAVORITO, that takes an action code. Code 0 calls Add. Codes 1, 2 and 3 call Mover with that code, meaning top, up and down. The public methods addFavorite, TopFavorite, UpFavorite and DownFavorite then each become a one-line call. The buffer layout matches DelFavorite's: a 336-byte area with the user at 0 for 8, the name at 8 for 100, the program and parameters at 112 for 200, and the option code at 312 for 20. Add receives the code, user, name, and only the first 12 bytes at 112. That fits the menu record, which keeps program and parameters as 6+6 characters. Mover only needs code and user. The helper uses the same ProgramEnter/ProgramExit bracket, with the exit in a finally block, so the run unit is always left even if the business object throws.

For edge cases: when the string has fewer than three dash-separated parts, the unfilled array slots are null. I move a single space into those slots so the alpha fields stay blank. Fields that are longer than their slots are truncated by MoveStringToAlpha, as they are in DelFavorite. If there is no session user, the key field is whatever FindKey returns, and that is unchanged from the existing behaviour. I still need to confirm that BOMENMAEFA has Add and Mover with these argument lists. I also need to confirm that Mover interprets 1, 2 and 3 as top, up and down. If it does not, that class must be changed to match.

For login, I want both launcher methods to delegate to BOTBL_K_1 and not open the TBL file themselves. So that class gains its literal pool and block constructors, a private reader for the record "K1" + user code, and ValidarClave. ValidarClave returns "S" when the record is found and the stored password (offset 10, 8 bytes) equals the given one after trailing spaces are trimmed, with case counting. Otherwise it returns "N". ValidarUsuarioPassword passes its first two arguments and ignores the third, since the login screen sends " ". ValidarUsuarioPasswordNube takes the password from its third argument and ignores the second. The two callers send arguments in different orders, and that difference is the only reason for having two methods.

Since the favourites are stored per user, the existing DelFavorite and these new calls must agree on the user key and option code layout. Any later change to that buffer has to be made in both places.

Tests should build on the existing setup that writes data files through GARDELIO with a fresh RAIZA. For login: write a TBL record for a user, then check that the correct password gives "S". A wrong password, a password differing only in case, and an unknown user should each give "N". Both argument orders should be covered. For favourites: add several options, check that they come back in insertion order, then check that top, up and down each produce the expected order. Include one case with a parameter string that has fewer than three parts.